The progress bar code is harder to read than it should be: the normalisation in `updateValue` has a pointless multiply, and the multi-bar value logic uses a vague `temp` name for the per-bar amount. Tidy both so the code is clearer, with no change in behaviour.

In `updateValue` the normalised fraction is computed as `1 * (value - minValue) / (maxValue - minValue)`. The leading `1 *` adds nothing: it is evaluated left to right and leaves the result unchanged, so I'll drop it. The `Mathf.Lerp(0f, 1f, v)` clamp that follows stays as it is.

In the method that takes `maxValue` and a bar count `n`, `temp` holds `maxValue / n`, which is the amount of value each bar represents. It feeds both the range check that picks bar `i` and the `updateNHpValue` call. Renaming it to `barValue` says what it is. Nothing else changes: the same expressions, loop bounds and foreground switching. This is a local rename, so nothing outside these two methods has to change. Since behaviour must not change, a test should check that `updateValue` gives the same fill for values across the min–max range. It should also check that, for a few values and bar counts, the same foreground is chosen and `updateNHpValue` gets the same arguments as before.